The collection tab opens, but it lists nothing. Players can't see how often each entry has been earned against its cap, and they can't open an entry's popup from the tab. The tab should show one row per collection entry, with the earned count over the cap. Tapping a row should open that entry's popup.

Today IllustrationInit is an empty MonoBehaviour, so the collection tab has no rows. After the IllustrationTapOpen click, the existing CollectionTests only checks that illustListTap ends up in popup_Tap_LIST. That proves the tab opened, not that it lists anything. I plan to fill the list the same way the daily quest list now gets filled, through ud_panel2.Init in OnEnable. Each row is a ButtonMng tagged IllustTapOpen, with etcNumber set to the entry index. Its label is userData5 for that index, then "/", then illust_get_cnt at index + 1, because the first row of that file is not an entry. So the row count is illust_get_cnt's length minus one. ButtonMng needs a new IllustTapOpen case that calls gm.IllustTapOpen(n, false).

The test should check what the player actually sees. I'll wait briefly after opening the tab, since the list probably fills asynchronously. Then I'll assert the row count against illust_get_cnt. After earning spdup, row 1 should read "1/10". I don't derive that cap, the test just states it. Clicking row 3 should leave illsu_tap.ill_number at 3 with the popup active, which catches off-by-one indexing.